When I save a new entry without choosing a category, I get the "Please select a category" message, but my typed entry doesn't stay open for me to fix. The window should stay up with my text intact, so I can pick a category and save.

Today the OK handler in frmNewPass sees the empty category and shows the "Please select a category" message. It then selects cmbCategory and clears its text. Nothing returns from the handler after that, so the handler runs on past the If block. Whatever follows there probably closes or hides the form, and the user's input is thrown away. The fix is to leave the handler right after the message with Exit Sub. I prefer that to restructuring the Else branch because it keeps the rest of the save path as it is.

The existing test checks the refusal message and that no entry lands under the "Mail" category. I'll rename it and extend it. After the refusal, the form must still be visible, and txtDesc must still read "Nowhere". Then, choosing "Mail" and clicking btnOk must save an entry whose desc is "Nowhere". That proves the form stays usable after the refusal.